When the NFC Programmer Gen2 mode is selected, connecting to the device is fragile. If the serial port fails to open, the status label still shows "NFC Programmer Gen2", so the user doesn't learn that anything failed. Once the port is open, the version query is read only once. A missing or garbled reply leaves the device unrecognised for good. Gen2 should report a port-open failure and keep retrying the query until it gets a valid reply, the same way the cable connection does.

The Gen2 connect path sets label_STATUS to "NFC Programmer Gen2" and then checks serialPort1.IsOpen. If the port is open, it discards input, bumps bStatus_Connect_In_Process and starts tmr_Connect at 100 ms. If the port isn't open, nothing happens, and the label wrongly suggests everything is fine. I'll add an else branch that shows str_Err3, the existing error string, so the failure is visible. Polling still stops until the mode is chosen again. In the timer handler, the code reads whatever bytes are available, then runs nfc_v2_check_feedback on them. Nothing re-arms the timer, so there is only ever one attempt.

Following the cable path, which resends every second, I'll re-arm the timer at the top of that branch. It decrements bStatus_Connect_In_Process, presumably so the next tick goes back to the query stage, and restarts tmr_Connect at 1000 ms. It then stops the timer only when the feedback check passes and the version is shown. Re-arming first means every failure case retries, whether that's zero bytes or bad data. The ordering of the stages still needs confirming: decrementing has to land on the step that resends the query. A test should cover three things: a closed port shows str_Err3, a missing reply triggers another query a second later, and a valid reply shows the version and stops further polling.